Opening the Diagnostics2 tab does not make it show up as a tab in the main window. It should appear among the main window's other open documents, as a document-only tab that cannot float or dock to an edge, just as other documents are shown.

Right now the handler in Hattie creates a brand-new MDIParent, sets Diagnostics2.MdiParentForm to it, and calls Diagnostics2.Show on that new instance's DockPanel. So the tab docks into a panel that belongs to a form the user never sees, not the main window. The obvious fix is to call Show on MdiForm's DockPanel instead. But the main window's panel keeps documents as MDI children (DocumentStyle SystemMdi), and that style refuses the Document dock state. Since the content's DockAreas is limited to Document, that direct Show would probably fail there.

So I cast MdiForm to MDIParent and pass the tab to its ShowContent, which is the way the main window shows its own documents. The DockAreas and MdiParentForm settings stay as they are. I still need to check that ShowContent copes with content restricted to Document. A test should open Diagnostics2 and check that it lands in the main window with no second MDIParent created.